Nobody checks the cheque lifecycle on counter bills end to end: taking a cheque, sending it to a bank for collection, cashing it, bouncing it, keeping it, giving it back, and moving a kept cheque to collection. One bug has already slipped through. When the debt from a bounced cheque is settled, the cheque itself should be marked as bounced (票退). Today the bounced-cheque receipt number lands on the wrong liability row, so the cheque never shows that status. The cheque should record it correctly, and each of these paths should be exercised against a real database.

The uncashed-cheque write-off runs when the debt left by a bounced cheque is paid. It builds a receipt number with the AssetFlow.CHECK_PROCESS_UNCASHED prefix and writes it into Liability.COL_8_RECEIPT. The row it updates is keyed by liability.LiabilityGUID. In that routine, liability is the ExpenseLiability being paid, which is the 退票欠款 debt and not the cheque. So the 票退 number lands on the debt, and the cheque row keeps its earlier CHECK_PROCESS + debtGuid marker.

The routine already holds the cheque's DataRow as row, and that row is what the write-off is about. The smallest correct fix is to key the update on row[Liability.COL_0_GUID]. I could instead look the cheque up again, for example through the process-number query. That would repeat work the method has already done and add a second path that could disagree with the first. The debt's own paid state should probably still come from the bill payment itself, through PaidGUID. That means the debt loses nothing when it stops getting this receipt number. A test should confirm this.

I will build the tests on small helpers. The first makes a counter bill with prefix 'A' for a single management-fee IncomeLiability on a fresh apartment. The second receipts that bill by cheque through ReceiptBillByCheck and finds the cheque again through QueryCheckByIncomeBill. The third persists a changed Process the way the caller does, by writing Process.SaveToText() into COL_C_DISCOUNTS. Process changes are not saved on their own. Without the third helper, SetCollect or SetKeep would stay in memory, and the static methods would read stale state.

The first test covers collection and cashing. A fresh cheque must be Unprocess, and it must carry its amount, number, drawer, account and bank name. Cashing it before collection must throw "非托收支票無法兌現". After collection, CashedCheck must return an exchange citation dated today. The cheque's receipt must then start with CHECK_PROCESS_CASHED, with Type2 set to CollectionCashed and CollectCashedExchange equal to that citation. QueryCheckByProcessNumber must find the cheque again, the bank subject balance must rise by the amount, and cashing a second time must throw "該支票已完成銷帳".

The second test covers the bug. UncashCheck on a collected cheque must produce an OTHER_NONE debt of the negative amount, categorised 退票欠款, and the cheque must point at that debt. Paying the debt through an ExpenseBill must yield an other-expense receipt number. The cheque's receipt must then start with CHECK_PROCESS_UNCASHED. The debt's PaidGUID must be the bill, and the reissued "管理費退票欠款" items for that apartment must sum back to the cheque amount. That last check ties the settlement to the original bill's items.

The third test covers kept cheques. Giving back an unkept cheque must throw "非保管支票無法歸還", and bouncing a kept one must throw "非托收支票無法跳票". Giving back a kept cheque must produce an OTHER_TEMPORARY negative liability. Paying it must give a cheque-expense number and mark the cheque CHECK_PROCESS_BACK. Resetting a kept cheque to a bank must mark the old row CHECK_PROCESS_COLLECT and record the citation. It must also create a new cheque in Collection at that bank, for the same amount and with an empty receipt. Cashing that new cheque must credit the bank. Each test uses its own new GUIDs and cheque numbers, so the tests do not share state.